The class still carries a layer of one-line alias methods with meaningless names (Ae0qY9x, AeVG, Aebz, Ae3bbq and similar). They only forward to the real methods, and in some places there are two aliases for the same call. Reading the report-apply flow means jumping through these indirections. Callers should use the readable method names directly, and the opaque forwarding aliases should go away, with no change in behaviour.

In the report-apply block, each list is refreshed by awaiting an opaque forwarder. Ae0qY9x goes to the sort-rule search, AeVG and Aebz feed the dimension and metric filter lists, and Ae3bbq runs the summary step before AeY9x7v is set. Some of these hop twice. GetDimensionFilters calls AeVG, which calls AeS0z3, and the same pattern holds for GetMetricFilters and Aebz. That makes the code hard to follow. I plan to point every call site at one readable name per operation: GetSortRules, GetDimensionFilters, GetMetricFilters and CheckCompatibilityAsync. Then I delete the alias block, along with its readable-twin duplicates. Deleting the twins alone would leave the opaque names in place, and the opaque names are the harder ones to read.

This has to be done across files. The filter-button handler, which I rename from clickIndicators to OnFiltersButton, uses AeVG and Aebz. Settings loading uses AeYz6y and AeY2gJ. Comments that mention Ae3bbq or Ae5vY6v need their names updated too. Once the forwarders are gone, the readable names have to resolve to real method definitions. Whether GetSortRules and CheckCompatibilityAsync exist under those names, or must be renamed from their targets, still needs a look. The null-check behaviour stays as it is: a null read-back keeps the earlier selection. A test should confirm that the lists refresh the same way as before, and that the summary still runs after every selection is set.